The element that attaches to a host TreeViewItem reacts wrongly. Expanding or collapsing any descendant node makes it swap the host's image and raise tree events as if the host itself had changed state. Its handlers can also pile up or stay attached to an old host when the element is loaded again or its data context changes. It should respond only to its current host's own expand and collapse.

When the host is found, the code subscribes TreeViewItem_Expanded and TreeViewItem_Collapsed to the host's Expanded and Collapsed events. Its own comment notes that these events bubble, so a child node expanding deep in the subtree also reaches the handlers. Today neither handler checks where the event came from, so each acts on every bubbled event. I'll also require that e.OriginalSource is the sender, which is the host the handler was attached to. Setting Handled on child items is another option, but it would stop the events reaching other listeners higher in the tree. The source check keeps bubbling intact for everyone else.

The search that sets TreeViewItem runs on both Loaded and DataContextChanged. Each run adds another pair of handlers, either to the same host or to a new one, and the old host keeps its pair. Before reassigning the property, I'll unsubscribe both handlers from the previous TreeViewItem when it isn't null. Removing a handler that was never attached does no harm. Tests should pin three things: expanding or collapsing a nested child leaves the host's image unchanged and raises no tree event; toggling the host fires exactly once after several Loaded or DataContextChanged cycles; and a host that has been replaced no longer triggers anything.